When a stream download starts, the user sees nothing until the fresh copy arrives, even if a cached copy is already on disk. The cached data should show right away and be replaced once the download finishes, so screens feel responsive and still work offline.

The message enum has Msg_Down_Single_Try set to 3006, and the comment says ResDownloadCtrl registers that id without a handler, so nothing listens for it. The new StreamDataHttpRunner can read its cache file through loadCookies into task.data before it fetches. I need a message that carries that early data up. Adding a brand-new id is possible, but Msg_Down_Single_Try already names the idea of an attempt that is sent before the final result. So I am repointing it to 3007, the id that ResDownloadCtrl hands on to StreamDownOrderCtrl's 18053, which gives the data to the order's info.

Other files still have to change. The runner has to send 3007 when loadCookies reports true, and ResDownloadCtrl and StreamDownOrderCtrl need their 3007 and 18053 wiring checked. I also need to look for any remaining users of 3006. When no cache file exists, nothing should be sent. A test should check three things: a cached file causes 3007 to be sent before 3008, the order's info gets the cached bytes, and no 3007 is sent when there is no cache file.